When the user switches the app's language while running, the icon-only buttons in the main navigation strip keep their old text. Screen readers still announce, and tooltips still show, Home, Steps, Accounts, Contacts, Files and Settings in the language that was active when the strip was built. The new wording only appears after the strip is rebuilt. These buttons should update their spoken description and tooltip at the moment the language changes, so that assistive-technology users and anyone hovering over the icons always get the current language.

Right now the strip's constructor calls AddButton six times, and each call already passes a resolved string from Loc.Get("Nav_…"). AddButton then sets that fixed string on the border as its SemanticProperties description and its ToolTipProperties text. Because the value is resolved once, nothing ties it to later language changes. The label is the only text an icon-only button has, so a stale value leaves both screen readers and tooltips reading the old language.

I'll pass the resource key in place of the translated text, renaming the parameter from label to labelKey. I'll then bind DescriptionProperty and TextProperty to LocalizationService.Instance through the indexer path "[key]". The service implements INotifyPropertyChanged, so a binding on the indexer should re-read its value when the service raises a change for the indexer. I should check that it does raise that notification for "Item[]" (or for everything) on a language switch. Otherwise the binding won't refresh. The other option, subscribing to PropertyChanged and resetting the properties by hand in the strip, means more code and a handler that can leak. Binding matches the pattern the service's indexer is probably built for.

Direction changes alongside this. The service now flips the first window's FlowDirection rather than its Page's, which also drops the assumption that Page is non-null. The app sets the window's initial direction in CreateWindow, because the saved language was applied before the window existed. Nothing in the strip depends on that, though, and the active-state icon logic stays as it is. A test should build the strip, switch language, and check that each border's description and tooltip match the new translations. It should also check that an unknown key behaves the same way Loc.Get does.